Migrating an Outlook for Mac archive whose folders all sit under a top "Outlook for Mac Archive" folder does not finish properly. When something goes wrong during the upload, the error is silently dropped. The dialog keeps its controls disabled and its progress indicator running, and the user is left with a window that can't be exited and no idea why. A migration should always end in one of two ways: "Migration completed", or a visible reason for the failure with the dialog usable again. This needs a regression test that uses such an archive.

The migration code in the dialog wraps its work in several bare catch blocks that do nothing. These are the per-message append that writes a temporary file and calls AppendMessage, an inner per-item block deeper in the folder walk, and the outer block around the whole run. The outer block is the one that matters most. If any exception reaches it, nothing re-enables btnExit, the tree view or the group boxes, nothing hides panel2 or stops loadingCircle2, and lblMigrateMessage never changes. From the user's side the dialog simply hangs. I also notice the host check before folder listing reads `ghost != "imap.gmail.com" || ghost != "imap.locaweb.com.br"`. That is true for every host, so the branch meant to skip those two servers runs for all of them. It should be `&&`.

I can't yet say for certain which step breaks when the archive's folders are nested under a top folder. The extra level probably changes the folder names or paths the code builds for the server. Rather than chase that one path, I want the failure path itself to be sound. In the outer catch I'll build a MethodInvoker that restores the controls, resets progressBar1, hides the loading panel, and sets lblMigrateMessage to "Reason: " followed by the exception message, then shows the message in a box titled with pd.pd_title. The catch probably runs on a worker thread, so I'll marshal through btnExit.Invoke when InvokeRequired and call the delegate directly otherwise. The inner catches will show their messages too instead of discarding them. Across many messages that may mean several boxes, but silence is worse. Fixing the host condition goes alongside this.

For the test, I need an archive with the top-folder layout without checking in a new binary. I can derive it from test.olm at run time. Every entry gets copied into a fresh zip under a temp directory, with "Outlook for Mac Archive/" prefixed to its name. To feed that archive through the same flow, RunDialog and LoadTestArchive need to take an archive path. Existing callers keep the default test.olm, so their behaviour doesn't change.

The dialog-driving timer currently closes the dialog only on "Migration completed", a false result field, or after 60 seconds. A failed run would otherwise just sit until the timeout. So it should also close when the status starts with "Reason: " and btnExit is enabled. That pair means the restore delegate actually ran, not just that the label changed.

The test should pin down two things. First, the final status is either "Migration completed" or starts with "Reason: ", so the run never ends stuck or timed out on a disabled dialog. Second, one of the collected message-box texts is a suffix of that status, so the reason in the label matches what the user was told in the box. For a successful run the same check holds, because the completion box carries exactly "Migration completed".